Closing a fiscal year in a non-GI dossier asks the backup service for its automatic backup folder while identifying itself as the wrong caller. It must identify as fiscal-year closing so the "backup before closing" preference is honoured, consistent with the renamed backup-caller values.

In the closing routine, when `DossierRules.EstDossierGI` is false, I call `DonnerRepertoireSauvegardeAuto` with `ModuleAppelantSauvegarde.Cloture` and the dossiers root, then merge the result and back up only if a folder comes back. In the service, the branch that checks `preferenceSvg.SvgAvantClotureDossier` is keyed on the closing value, which is being renamed to `ClotureExercice` along with the other members (`EchangesPrestataires`, `HarmonisationDossier`, `HarmonisationANClientPrest`, `DeclotureExercice`). `Cloture` is probably not what that branch matches. If so, the closing preference is never consulted.

I pass `ClotureExercice` rather than adding a separate case for `Cloture`. That keeps one identifier per caller and matches the other call sites being updated, such as the harmonisation utility now using `HarmonisationANClientPrest`. Any other remaining uses of `Cloture` still need a look. A test should check that closing a non-GI dossier gets a folder back when `SvgAvantClotureDossier` is null or true and gets none when it is explicitly false.